When the form control is bound to a new model several times, clicking the type-of-clinical-event resolver link opens the "výčet typů klinických událostí" dialog once per past bind. It should open exactly once, no matter how often the control has been rebound. This matters because the stacked modal dialogs confuse users and waste work.

Inside the bind method, after setting this.Model, the code attaches a fresh lambda to linkLabelTyp_ku_RefResolver.Click. Each call adds a new anonymous delegate, and nothing removes the earlier ones. So after N binds a single click runs N handlers, and each one builds a UserControlTyp_kuVetaType and shows a modal FormDialog. The lambdas read Model when they run, not when they were created, so every copy acts on the current model. That is why the symptom is repeated identical dialogs rather than stale data.

An anonymous lambda cannot be unsubscribed, so I'm moving the body into a named private method with the (object, EventArgs) signature. In bind I detach it and then attach it again. Removing a delegate that isn't subscribed does nothing, so the first bind is fine, and later binds end up with exactly one subscription. I could instead hook the event once in the constructor, but that separates it from the rest of the bind-time wiring. The null check on typ_ku_RefResolver stays in the handler. The comboBoxTypedTyp_ku.SelectedValueChanged lambda probably builds up the same way and still needs a look. A test should bind twice, raise Click, and check that exactly one dialog is created.